The row type used across the OAuth client exposes its column read and write operations under the opaque names `ch` and `Kl`. Call sites that copy query results into rows, check cached columns or build update SQL are hard to read and easy to misuse. Both operations should have descriptive names that say they read and set a column value, and every caller should use them, with behavior unchanged.

Right now `ResultRow` has two accessors that every consumer uses. `ch(name)` returns a column's string value, and it apparently returns null when the column is absent, since the cache check treats null as "column missing, requery". `Kl(name, value)` stores a value. The names say nothing about what they do. In this file the callers build `column_data_map` with "NULL" literals, fill temp-table rows before `store.v`, check `firstRow` for missing columns, and read values for the `[col] = value` update clause. I'll rename the pair to `GetValue` and `SetValue`. That matches the get/set vocabulary already used nearby, such as `GetColumnName` and `GetOriginalValue`.

This is a pure rename, so nothing about null handling, "NULL" substitution or quoting changes. The definition still needs a look, and so does every caller in other files: the batch result builder, the line-item and company-id paths, and the procedure catalog walker. Any I miss will fail to compile. I'll leave the other opaque members (`store.v`, `map.N`, `StringHelper.dg`) for a separate change. Existing tests that write a value and read it back by key, and that read a missing key as null, should pass unchanged.